When a manual adjustment is made against a charge line, and that charge's payor bills by rate/category code, the adjustment always lands on the charge's own code. The user cannot say which code it belongs to. For such payors the user should choose the code after picking the charge, and the saved line should record that choice. The description should also name it, so the adjustment posts to the right rate category.

Today the Add handler in the shared manual adjustment panel behaves the same for every charge. For the kinds that adjust a charge, it picks the charge through FormARSelect, appends the service to the description, and calls SaveAdjustment with the resident, ARID, amount and description. Nothing about a rate/category code travels with it. FormARSelect already exposes ShowCodeOption and TripleName, so the form knows when a payor bills by code. After the charge pick I'll open frmSelectRateCat for that ARID whenever ShowCodeOption is 1. If the user confirms, its XREFInsuranceServiceLocationID goes into the saved line. If the user cancels, 0 is saved and the charge's own TripleName is used in the description, so Add is not blocked. I'm keeping the row being saved as one concern rather than adding a second save path. SaveAdjustment gains the ID as a parameter and writes a new XREFInsuranceServiceLocationID column into the DetailRecord row. Non-charge kinds pass 0.

The existing test calls SaveAdjustment by reflection with four arguments, so it has to change. The test charge 9004's payor has ShowCodeOption 1. The test will drive frmSelectRateCat directly, select row position 1, and check that TripleName is "Ohio Medicaid - Intermediate". It then saves with the chosen ID, reloads the batch, and asserts the single ManualAdjustmentDetail row carries XREFInsuranceServiceLocationID 12. That checks the value actually round-trips through ManualAdjustmentDetailUpdate, which probably needs a look on the server side.